The unit list parser reads each content's characters as bare integer ids. The server now sends each character as an entry holding the id, the English name and the Japanese name, so the parse fails or loses the names. The AI conversation popup needs the character's name. The studied unit also needs a readable title, since the app only knows the unit by its id.

Today the content parse turns c[11] into a List<int> by casting each JSON element to int. With the new payload, each element is an array of three values: characterId, characterNameEn and characterNameJp. The cast would throw or drop the names. I'll change characterList to a list of small serializable objects holding those three fields, built from ch[0], ch[1] and ch[2]. That matches how variationContentLists is already parsed next to it. A parallel list of names would fall out of step with the ids, and a dictionary would lose the order the server gives, so I'm not using either. Any caller that reads characterList as ints has to switch to characterId. I still need to find those callers, probably in the AI talk setup that sets m_playCharacterID.

The unit is known elsewhere only by its id (PlayData.bookName). So when the unit list response parses successfully, I'll record each unit's unitTitle in PlayData.Instance.m_unitTitles, keyed by unitId. This runs before the result callback, and only when the response is non-null. It assigns by index rather than adding, so a repeated fetch overwrites entries instead of throwing. PlayData must declare that dictionary. Tests should pin two things. First, a content's character parses into its id and both names. Second, after the unit list loads, the popup shows the Japanese name, such as リンジー for Lindsey's conversation.